The idle state of the game scene works correctly, but two local variables have misleading names. In OnStart, a flag named onlyOneStackChara is actually true when any character has more than one route entry. That means a route has been drawn, and the flag gates the grid display and which buttons are enabled. In the touch-handling code, a counter named left actually counts routes flagged as FRONT. Please rename both so the names say what they hold, with no change in behaviour. Future edits to this tricky state logic depend on reading it correctly.

In OnStart the loop over ObjectManager.Instance.charas enables each collider. It sets onlyOneStackChara to true when 1 < c.routeInfos.Count for any character. So the flag means "some character has a route beyond its starting entry", which is the opposite sense from what "only one stack" suggests. The flag feeds TileManager.Instance.Grid and the SetButtons calls. In the tutorial branch it decides whether the third button is Normal or Disable. In the normal branch it drives the second boolean and two toggle states. I'll rename it routeDrawn, because that is what the condition detects and what the UI reacts to.

Further down, in the branch for several characters on a tile, the counter named left is incremented for each RouteInfo whose flag contains RouteInfo.Flag.FRONT. When exactly one is front, the code picks that character via _changeState. "left" reads like "remaining", which misleads anyone reading the disambiguation logic. frontCount matches both the count and the Japanese comment above it, which describes the number of routes in front.

This is purely a rename of locals. Every use sits inside these two methods, so nothing outside the file needs to follow. I'm renaming in place rather than extracting a helper such as a HasDrawnRoute method, so the change stays minimal and obviously behaviour-preserving. The conditions, including the strict 1 < Count test and the == 1 check, stay exactly as they are. A test would only need to confirm unchanged behaviour. With every character at a single route entry, the buttons and grid should be disabled. Once any character has two or more, they should be enabled. With a single FRONT route among several, touch selection should still choose that character.